When a line is being recreated between two hosts and one of them has no free port matching the line's types and speed, the operation crashes with a null reference. Such lines should be skipped quietly so the remaining lines are still processed.

Inside the loop, the code sets SVM.IsInternalDoing to true and builds a new ItemsPortDL. It calls CFM.GetNotConnectedPort for host1 and for host2 inline and reads .ID from each result. The null checks I'm adding suggest that GetNotConnectedPort can return null when no matching unconnected port exists. When it does, dereferencing .ID throws mid-loop, and the throw happens after IsInternalDoing is already set, so that flag probably stays stuck at true.

I'll call GetNotConnectedPort once per host into local variables. If either result is null, I reset IsInternalDoing to false and continue with the next line, so the flag matches what the rest of the loop body expects. Reusing the locals for SrcPortID and DstPortID also keeps the lookup to one call per host, as before. A test should cover a host with no free matching port: no exception, no new line created for that pair, other lines still created, and IsInternalDoing back to false afterwards.